The deployment refresh step and the role-settings change handler use throwaway local names (command1, command2, sender1). These make the code harder to read and review. Rename them to say what they hold. Behaviour must stay exactly as it is today.

In RunProcess, the code clears CSManageCommand.ConfigXML and then runs a GetDeploymentCommand held in a local called command1. If the XML comes back non-null, it runs a ChangeDeploymentConfigCommand held in command2. The numbered names say nothing about which step is which. A reader has to look at the constructor on each line to tell the read step from the write step. I'll name each local after its type, getDeploymentCommand and changeDeploymentConfigCommand, so the two-step flow and the null guard between them read plainly.

The lambda attached to RoleEnvironment.Changed names its first parameter sender1. The suffix looks like a workaround for a clash with an outer variable called sender. Before I rename it to sender, I need to check that the enclosing method really has no parameter or local named sender, because that would be a compile error. The body appears to use only arg, so the rename should not affect logic. This is purely a naming change. The existing behaviour is the check: it still compiles, and the deployment refresh and setting-change callback act as before.